In ReelAlgorithms, the win-forcing code uses throwaway variable names like "crap" and "crapl". They are unprofessional and say nothing about what the values hold, which makes the reel-setting logic harder to read and maintain. Give them names that describe their contents, with no change in behaviour.

When wantsWin is set, the loop over linesWon pulls each entry into a local named crap. It checks that the entry's Count is above zero and then calls setLineOnReels with linesWon[i]. Later, after the starred cells are marked, an int named crapl is passed as the out argument of Machine.Reels.CalcWinsOnBoard, and it is never read afterwards in the lines I'm changing. Neither name says what it holds. The first is one won line, so lineWon fits. The second is filled by CalcWinsOnBoard, and longestMatch seems the best description of that value, though I should confirm against that method's signature. I am only renaming, and keeping the setLineOnReels call on linesWon[i]. That way the try/catch block and its control flow stay exactly as they are.

The risk is small. I need to make sure the new names do not shadow or clash with any other local or field in the enclosing method, and that nothing else in the method still refers to the old names. No new test is required. Existing tests of the winning-line flow should pass unchanged, because the Count check, the setLineOnReels calls and the remainingMaxLines assignment from winningLines.Count all behave as before.